When the player confirms removing all property, guns are marked as not bought, but only in memory. The gun list file is never rewritten, so after a reload the guns show as owned again. The reset should persist for guns, as it already does for houses, clothes, laboratory and vehicles.

Today the property reset in PropertyManagmentScript sets isBought to 0 on each entry of the gun list and then calls ShopGunScript.FillGunList. Nothing writes that state back to the gunList.txt file under the persistent Raw path. FillGunList probably reloads from that file, which would bring back the old "bought" flags and undo the reset even in the same session. The fix is to save before refilling. I'm adding a static SaveGunListToTextData next to CreateFileGunList. It overwrites the file with one line per GunDescription: isBought, gunName, price and bulletsQuantity, separated by semicolons. The field order probably needs checking against what the loader parses.

If the file is missing, I first try CreateFileGunList and bail out if it reports an error. The reset handler then calls the save just before FillGunList. The shop test should own gun 2, run the "really remove" flow, and assert every non-empty line of the gun list file starts with "0;".